In CheckerClient, a check request can be cancelled or read with the wrong cancellation token. When a new check starts while an earlier one is still running, the earlier request keeps reading the shared CancellationTokenSource property. Each request should stay bound to the token it started with, so that cancelling an old check never affects a newer one.

Right now the method cancels any existing CancellationTokenSource and assigns a new one to the shared property. After that, every await reads CancellationTokenSource.Token again, in PostAsJsonAsync and in both ReadAsStringAsync calls. If a second check begins while the first is awaiting the POST, the property now points at the second source. The first request's later reads then pick up the newer, uncancelled token, so the cancellation meant for it is lost. It can also end up observing a token that belongs to a different call.

The fix is to create the source into a local, assign it to the property, and capture its Token once at the start. Every await in this call then uses that local token. Checking the property before each await would still leave a race, so capturing once is the better choice. The early-return login path and the rest of the method stay as they are. A test should start one check, start a second before the first finishes, and assert that the first sees OperationCanceledException while the second completes normally.